A tractor beam should set an object's grabbed state only through the pickup and release messages. Today there is a second, public way to set it, and the props test uses that way. Both should go. Then the gravity-zone test checks the same path the beam uses in play.

TractorBeamGrabbable holds isBeingTractorBeamed and can set it in two ways: the public SetIsBeingTractorBeamed(bool), and the OnPickedUp and OnGotReleased message handlers. Its summary comment names both. I want one way in, the messages, so I am deleting the setter and updating the comment. The props test in PropsTests still calls SetIsBeingTractorBeamed(true/false) on the bomb. That would stop compiling, and it also does not test the real beam path.

In the test I send "OnPickedUp" and "OnGotReleased" to the bomb with SendMessage. Each time I follow with zone.SendMessage("OnTriggerStay", ...), as the test does now. Grabbed should give useGravity true. Released should give useGravity false with constraints None. This only works if the handlers set the flag the same way the setter did, so I should check their bodies. I also need to search the project for any other callers of SetIsBeingTractorBeamed before I delete it.